In the customer contact edit screen, the local variable that holds the email label is named phoneNumberLabel even though it is found by the email label id and shows the Email string. This misleads anyone maintaining the view setup. It should have a name that matches its purpose.

While localizing the labels in the customer contact edit view, the code finds the TextView with Resource.Id.customer_contact_edit_label_email and sets its text to LocalizedStrings.Email. It stores that TextView in a local called phoneNumberLabel. Just above, phoneLabel and _addPhoneButton deal with phone fields, so the name looks like a copy-paste leftover. It suggests this label belongs to the phone section. Behaviour is correct; only the name is wrong. I'll rename it to emailLabel to match the resource id and the text, and to follow the notesLabel pattern used below.

The variable is local and used only in the next line, so nothing else depends on it. No resource ids, layouts or strings need to change. I'm doing the same kind of naming cleanup in a few other Android fragments and adapters, where names like adapter, index, coarseLocation and quoteId don't match what the variables hold. No new test is needed, because runtime behaviour stays the same. An existing UI check that the email label shows the localized Email text would still apply.